When a second copy of the Hub is launched, it brings the existing window to the front and calls for shutdown, but it then carries on with startup anyway and sets up its services. Likewise, if the user config file is corrupt, the app shows an error and returns without services, yet it is not told to exit. Both paths should end the process cleanly rather than run on half-initialized.

Right now OnStartup calls VerifySingleton and ignores what happens inside it. In the else branch, where the mutex is already held by another instance, VerifySingleton activates the existing window through WindowsOperation.ShowActiveWindow and calls Shutdown. But Shutdown does not stop the rest of OnStartup, so InitializeServices and the rest of startup still run in the duplicate process. The simplest fix the code invites is to have VerifySingleton return a bool: true after the recursive WaitOne/ReleaseMutex in the first copy (the comment notes the name stays held), false after Shutdown in the second. OnStartup then returns early when it gets false. I would rather do this than move Shutdown into OnStartup, since the method already owns the decision and the window activation.

The config-exception branch has the opposite gap. It shows ModernMessageBox.ShowError, deletes the corrupt file through DeteleUserConfigFile and logs the error, then returns with settings still null, and nothing tells the application to end. I'll add a Shutdown call before that return and update the comment so it says why the app ends. Other files may need a look to check that nothing later assumes services exist after an early return. A test should pin two things down: a second instance never reaches InitializeServices, and a corrupt config leads to shutdown rather than an open window.